Two cleanup bugs in MiracleGameManager. When several transformers are destroyed in one pass, some neighbours survive. When a net role's transformer is rebuilt, its info stops being tracked, so later lookups and cleanup for that role miss it. Both should be handled reliably.

In the loop near the top, when a transformer qualifies for removal I call DestroyTransformer on its GameObject and null tempTrans, then the loop moves on. DestroyTransformer probably removes the entry from the collection indexed by i. If so, the next element shifts into slot i and the increment skips it, so adjacent transformers survive a cleanup pass. Stepping i back after the destroy fixes that without rewriting the loop as a reverse loop. A reverse loop would also work, but it would change the order of the else branch's processing. I still need to confirm DestroyTransformer really shrinks that collection; if it doesn't, decrementing would loop forever.

In the net-role path, an existing entry is freed with DestroyNetRole(roleId) before new assets load, and bsNetRoleInfo is then reused. DestroyNetRole probably removes roleId from m_TransformerNetRoleInfoDic, leaving the reused info untracked. Re-adding it right after the destroy restores tracking. Add throws on a duplicate key, so I must check that DestroyNetRole always removes the key. A test should destroy two adjacent transformers in one pass, and rebuild a role twice and check it is still in the dictionary.